AppForm carries a number of field declarations that nothing seems to use any longer: leftover logo, cursor, clicked-button, start-time and explanation state. They clutter the declaration regions and mislead readers about what the form tracks. The form should keep only the state it actually uses.

The declaration regions of this AppForm part hold Started, CursorHanded, ClickedButton, the logo group (LogoBounds, LogoMoving, LogoAcceleration, LogoManipulation) and a loose ControlExplanation near ExplainButton. ExplainButton writes ButtonExplanation, not ControlExplanation, so that field looks dead. The logo fields probably belong with LogoCanBeManipulated and the header, footer and fader brushes in other AppForm partials, which I'm clearing out at the same time. I'm deleting the declarations outright instead of marking them obsolete or commenting them out, because nothing should depend on them. I'm leaving the #Region markers in place.

Because AppForm is partial, a reference could sit in any of its files. Before removing each name, I still need to search the whole project for it, including designer files and handlers. The real check is that the project builds with no unresolved names. After that, the menu and the button explanations should still behave as before.